In the image downloader's circular-mask loop, the variable called x holds the row index and y holds the column. The circle test and the SetPixel calls look transposed, which makes the code hard to read or change. The names should match their meaning, with the output pixels unchanged.

Right now the loop derives x from i / WIDTH, which is the row, and y from the remainder, which is the column. It then compares y with CENTERX and x with CENTERY and calls SetPixel(y, x). The result is correct. Column goes with CENTERX, row with CENTERY, and SetPixel gets column then row. But every line reads as if axes were swapped, and anyone who "fixes" one spot without the others will really break the mask.

I'll swap the names so y is the row and x is the column. Then the circle test reads (x − CENTERX)² + (y − CENTERY)² and both SetPixel calls become SetPixel(x, y). Every expression keeps the same value, so the texture is identical. This is only a readability change. Changing the arithmetic instead would alter behavior, which I don't want. A test should check that pixels inside RADIUS come from pixels[i] and pixels outside are Color.clear. It should use a non-square WIDTH and HEIGHT with an off-centre CENTERX and CENTERY, so a real transposition would show.